When a MultiSelectComboBox's SelectedItems is replaced with a different dictionary, items ticked under the old dictionary stay ticked even when their keys are not in the new one. The control then shows selections that don't match the bound data. Replacing the dictionary should leave exactly its keys ticked.

Right now the SelectedItems property-changed callback calls SelectNodes and then SetText. Its own summary says SelectNodes only ticks nodes and never unticks them, and it skips keys that have no matching node. So when a binding or caller swaps in a new dictionary, every node ticked by the previous one keeps IsSelected set. The display and text end up as the union of old and new. I don't want to make SelectNodes untick unconditionally. SetSelectedItems may create the very first dictionary while a click is being handled, and clearing at that moment would wipe the tick the user just made.

So in OnSelectedItemsChanged I clear IsSelected on every node in _nodeList before SelectNodes, but only when e.OldValue is non-null, which means a real replacement. I'll update the SelectNodes summary to match. Tests should cover two things. First, replacing {A,B} with {B} leaves only B ticked and the text shows B. Second, the first click on an empty control still keeps its tick.